The Import Wizard has no automated coverage. Nothing checks that importing a single Windows Installer package from a file reaches the host as a request aimed at the group the wizard was opened for, or that the wizard then reports the import in its output box and its progress label. Nothing checks the Evaluation limit either: once a catalog already holds a package, the wizard should not let the user move past source selection, and it should show the Evaluation message. Tests for both paths are wanted so later changes to the wizard cannot quietly break them.

The test class already has the pieces I need. There is a catalog in `_catalog`, a scratch directory in `_dir`, a `Click` helper that presses wizard buttons by their text, and a `WaitFor` helper. `WaitFor` pumps `Application.DoEvents`, sleeps 20 ms between checks and fails if 60 seconds pass. Neither import path has a test today, so I am adding two tests that drive the real form the way a user would.

Both tests need the same start. The catalog needs a group to import into, so I seed `cstblGroups` with Applications (code 1) and Office (code 2), and link Office under Applications in `cstblGroupPackages`. I use INSERT OR IGNORE so the seeding cannot fail if those rows already exist. Then I open `ImportWizard` on the catalog with group code 2, show it, and tick `rdoBtnFile`. I put this setup in one private helper so the two tests cannot drift apart.

For the happy path I write an empty `notepad.msi` into the scratch directory. The test only checks that the request reaches the host, so the file's contents should not matter. I click Next and pick "Windows Installer Package" in `listBoxTypes` by its description, not by a fixed index. To confirm the choice I invoke `OnDoubleClick` through reflection. It is protected on `Control`, and there is no public way to raise a double-click. Faking mouse input would be fragile in a test. Next I check the page names in order: `pgFileSelection`, then `pgGroupSelection` after I enter the path, then `pgSummary`. The import runs after the summary, so I wait with `WaitFor` until the Finish button is enabled instead of asserting straight away.

The assertions cover what a user relies on. The host must receive exactly one `ImportRequest` for this file, with group path "Office". The output box must read "Import of {file} to Office requested." and the progress label must read "1 packages done, 0 remaining". The test reads requests from `AFAsyncCommand.HostRequests`. I still need to check that this collection exists and records requests in a test run. That probably needs work in the request layer, and it is why I import the package-request and shared-object namespaces here. I also import the DevExpress editor namespaces for `ImageListBoxControl` and `ImageListBoxItem`.

For the Evaluation path I insert one row into `ASCMPackage` before the wizard opens. I expect the Next button to be disabled on the source page, and clicking it anyway must leave the wizard on `pgSourceSelection`. The link label `EvalRestrictionLinkLabelControl` must start with "You can only select one package file in the Evaluation version of AdminStudio (0 left).". I use StartsWith because the label probably has more text after that sentence. The happy-path test starts with no package in the catalog, which is probably why the limit does not stop it, but I should confirm both tests run under the same edition settings.

What the tests pin down is the behaviour a user sees: which page follows which, the request the host receives and its group path, the exact output and progress text, and that the wizard refuses to move on when the catalog is already at its limit. Each test uses its own catalog and directory and disposes the form, so state should not leak from one test into the next.